The method that hands out the registered symbol/service pairs for a binding keyword returns the shared, live collection. A caller that enumerates the result lazily can see it change if another thread registers at the same time. Callers should instead get a stable snapshot.

Inside what looks like a locked section, the method looks up `_serviceMap` by `BindingKeyword`. If no entry exists, it creates a `SymbolServicePairs`, marks `AllTypesEnsuredInitialized`, and stores it. Otherwise it may call `AwakenMatchingTypes` and set the flag. Every path hands back `pairs` itself, and an existing comment already admits this is the live list. Any enumeration that runs after the lock is released therefore races with registrations that mutate the same object. Probably `SymbolServicePairs` derives from a list, since `ToList()` applies to it.

The fix is to return `pairs.ToList()` on all four return paths while still inside the lock, so the copy is taken under synchronization. That beats asking callers to lock, because they can't reach the internal lock. The cached object must stay in `_serviceMap`, so only the returned value changes, and I'll update the comment to match. A copy on every call costs an allocation, which is acceptable here. I still need to check that no caller casts the result back to `SymbolServicePairs` or mutates it expecting the change to persist. A test should show that a returned enumeration is unaffected by a later registration.